The order list query does not compile against the current domain entities. The order entity's pay-state field and the match value of the VIP card category enum have been renamed, but this service still uses the old names. The order list should build again. Filtering by pay state and collecting match-related orders must keep behaving as before.

The order query left-joins orders with goods and filters with WhereIf on creator, pay state and goods category. It compares input.PayState with o.PayState. Later it collects AdditionalInfo from orders whose goods category is VipCardCategory.Matches. The entities have moved on. The order's field is now PaymentStatus and the enum member is Match, so both references break the build. Other services are being aligned with the same renames at the same time, such as HostTeamId to HomeTeamId and Section.Name to Title. This file only needs those two identifiers swapped. I don't want compatibility shims or alias properties on the entity, because the rest of the codebase is moving to the new names directly.

I still need to confirm that PaymentStatus has a type comparable with input.PayState. If the input DTO's type differs, the equality inside the expression could fail to compile or translate. I should also check that no other uses of Matches or PayState remain in this service. A test should pin two things: filtering by PayState returns only orders with that payment status, and match-category orders with non-empty AdditionalInfo still feed the match lookup.